The Guid array that both ink collectors use as their packet description is named `ar`. That name says nothing about what the array holds, so a reader has to trace it to see that it lists the X, Y and pen-pressure packet properties. The array needs a name that states its role, and the collectors' behaviour must not change.

Today the setup code builds a three-element Guid array called `ar` holding PacketProperty.X, Y and NormalPressure. It assigns that one array to DesiredPacketDescription on both lower_panel and upper_panel. A comment already explains that the two collectors share the array. The only trouble is the name: `ar` hides that this is a packet description. I'll rename the local to `packet_description`, which matches the property it is assigned to and fits the snake_case style of nearby names like lower_panel and current_num.

This is a pure rename of a local variable, so I only need to update the declaration, the three element assignments and the two DesiredPacketDescription assignments. It stays shared between the collectors, as it is now. Nothing outside the method should refer to it, though a quick search for other uses of `ar` is worth doing. No behaviour changes, so no new test is needed beyond confirming it builds and both panels still collect X, Y and pressure.